The rank details form should count completed items only within a window that includes both the start and the end date. Right now the end-date condition does not hold. The query lists the lower bound on CompletedDate, but the upper bound does not come out as one "less than or equal to the end date" condition. As a result the totals can include records completed after the end date, or the query can come out malformed. This happens in both places the form builds this filter.

In both query builders, the code sets CompletedDate to be greater than or equal to the start date. It then tries to add an upper bound by writing .Where.TearOff.CompletedDate.Value and then .Where.TearOff.CompletedDate.Operator. As the comment says, TearOff adds a second condition on the same column. So each access to .Where.TearOff makes a fresh condition. The end date goes onto one condition, and LessThanOrEqual goes onto another condition that has no value. Neither of them is the intended "<= iEndDate". This is probably why the window does not close at the end date.

The fix is to read .Where.TearOff.CompletedDate only once. I keep it in a local, upTo, and set both Value and Operator on that one parameter. I also add a comment so nobody later folds it back into two chained reads. I do the same in the second query, since it has the same pattern. The ID filter after it stays the same. A test should check that a record completed exactly on iEndDate is counted and one completed the day after is not. It should also check the same for RunningDate at the lower end, and confirm the query has exactly two CompletedDate conditions. It is still worth checking whether other forms use TearOff the same way.